The line in the collect task that computes progress from the current HTML entity is hard to read because of redundant casts and nested parentheses. It should be simpler to read while producing exactly the same percentage, including the existing NaN and infinity outcomes for zero totals.

Today the progress value casts every operand to double: the section offset, the current and total progress, and the section total. Most of those casts do nothing. Once CurrentProgress is cast to double, dividing by TotalProgress already happens in floating point. Adding that double to SectionIndex - 1 promotes the sum to double, and dividing by SectionTotal then stays in double. So I keep only the cast on CurrentProgress, because it is what stops the middle division from being integer division and truncating to zero. I also drop the surplus parentheses.

The fields are probably integers. If so, SectionIndex - 1 was already computed as an integer before its cast, so the result does not change. Zero TotalProgress or SectionTotal still gives NaN or infinity instead of an exception, so the comments stay correct. A test should pin the documented case of 5 of 10 pages in section 2 of 4, which must still report 38, and should check that 0/10 gives 0.